Importing a legacy GPW graph file whose title has accented characters, such as "Kälte", gives a garbled main title, because the file's string bytes are not read as one byte per character in a Western single-byte code page. Accented titles and strings from these files should come through unchanged. German-language users name graphs with umlauts all the time.

In ImportGPW.LoadGPW the BinaryReader is built on the FileStream with no encoding, so it falls back to UTF-8. Its string and char reads then treat a byte such as 0xE4 as the lead of a multibyte sequence rather than as "ä", and the title gets mangled. These legacy files are probably written in a single-byte Windows code page. Giving the reader the iso-8859-1 encoding maps every byte to exactly one character, so the 0xA0–0xFF range decodes to the expected Latin-1 letters and reads never stray across field boundaries. I prefer this to re-decoding strings after the fact, since the fix is a single line at the point where the reader is created. The catch is that the Windows-1252-only characters in 0x80–0x9F won't map. That is acceptable for umlauts.

On the test side, the GPW builder encodes the trailer with Encoding.ASCII, which turns "ä" into "?". So a fixture with an accent could never reach the reader. It has to encode with iso-8859-1 as well. Then a test that loads a GPW whose trailer holds the title "Kälte" should check that frame.Graph.MainTitle comes back exactly as "Kälte".